The garage scene doesn't behave like the game yet. A car that slides into the middle never starts its engine, and previews that slide out pile up at the sides. Selecting cars should give the engine start or preview clang, and cars that leave should be removed.

Today the garage setup builds "Car Platform" and then goes straight on to Maps. Nothing sits where a car comes to rest, so nothing starts its engine or clangs a preview. Nothing catches cars at the edges either, so the Car_2 preview just ends up past x 16 and stays in the scene. The game already has SoundLauncher and CarDestroyer components that react to trigger colliders. I'll place a Sound Launcher trigger at the centre with a "Clang" clip, and two Car Destroyer triggers at x = -17 and 17, each 1 by 4. The other scene builder has a private Trigger helper for exactly this, so I'll move it into the shared helpers and make it public instead of copying it.

One edge case: the car weapon's range, 20 wide with offset 10, could reach a destroyer at 17. It needs shrinking to about 14.5 ahead. Tests should check that the preview is gone, that "Start 1" plays exactly once on the centred car, that the launcher plays Clang after pressing Right, and that only one root Rigidbody2D is left after switching back.